A stream that starts with a valid BIFF8 BOF record but is cut off partway through is still accepted by the reader's format check, `al()`. The failure only shows up later, when the full read runs into a record that goes past the end of the stream. I want the format check to reject any stream whose records do not end exactly where the stream ends. A truncated workbook should then be refused up front, the same way a non-BIFF stream is, instead of looking valid and breaking midway through reading.

Today `al()` only looks at the start of the stream. It returns false if the stream is shorter than 8 bytes. It also returns false unless the first header has type `BiffRec.BOF`, a size of at least 8, and that many bytes actually present. It then reads a `BOF` and checks for version 0x0600, and it seeks back to the start in a `finally`. The rest of the stream is never looked at. Separately, `a(...)` calls `ReadRecords()`, which walks every record and throws "BIFF record past the end of the stream" when one is short. So taking the first 100 bytes of a real workbook passes `al()` and fails only inside the full read.

The walk in `ReadRecords()` is exactly the check I need, so I'll move it into `al()` instead of adding a second pass. `al()` will fill `records` as it goes. It returns false, and sets `records` back to null, if a record's data comes back shorter than its declared size. It also returns false if there are no records, or if the first record is not a BOF with at least 16 bytes of data. Only then does it parse the BOF from the cached bytes and compare the version. A check that scans everything and then discards the result would double the I/O. Keeping the list means `a(...)` can reuse it. `a(...)` calls `al()` only when `records` is still null, and throws `ExcelException` with `BiffStreamError` and "Not a BIFF8 stream" if the check fails. `ReadRecords()` then has no remaining use and goes away.

Some edge cases to keep straight. The loop only starts a header when at least 4 bytes remain, so trailing bytes shorter than a header are still ignored, as before. `ReadBytes` returns a short array rather than throwing, so the old `EndOfStreamException` catch is no longer needed. BOF parsing now reads from a fully buffered record that has at least 16 bytes. An empty or tiny stream ends with zero records, or a short first record, and returns false. One thing I drop is the seek back to the start after `al()`. The stream is left at its end, so any caller that reads the stream directly after `al()` still needs a look.

The tests should keep the 10-byte garbage case returning false from `al()`. They should add that the 100-byte truncated workbook now also returns false from `al()`. They should also still assert that calling `a(ExcelOpenFlags.NoFlagsSet)` on that truncated stream throws `ExcelException`.